When the services-loaded, ready and go events are raised, each handler runs on a background task, and follow-up actions log and report how that task ended. Those follow-ups write their status text into a `message` variable that they share with the code that raised the event. That code can therefore see its own text changed underneath it at an unpredictable moment, and the logs and fatal-error reports can end up mixed or wrong. Each outcome report (cancelled, failed or completed) should build and use only its own text, so the logged and reported wording for every event is always accurate.

Right now `OnServicesLoaded`, `OnReady` and `OnGo` each start the event invocation with `Task.Run`. Each then attaches three continuations, with `OnlyOnCanceled`, `OnlyOnFaulted` and `OnlyOnRanToCompletion`, on `TaskScheduler.Default`. Inside those lambdas the code assigns to `message` rather than declaring anything. So the lambda captures the variable itself, not a copy of its value, and writes into storage owned by the enclosing scope. The cancelled and failed branches pass that text to `mCoreLog.LogCritical` and `RaiseFatalError`. The completed branch passes it to `LogDebug`.

The trouble is where that write lands. A continuation runs on a thread-pool thread whenever the task finishes, and that is usually after the raising method has moved on. If the enclosing method reads or writes `message` after starting the task, for example to log something of its own, it races with the continuation. Either side can overwrite the other. I still need to check where `message` is declared. The class prefixes fields with `m`, as `mCoreLog` shows, so it is probably a method-local. If it turns out to be a field, the sharing is worse, because every raise of every event would write the same slot.

The fix is for each continuation to declare its own local with `var message`. The string then lives only inside that lambda and is handed straight to the logger and `RaiseFatalError`. I considered two other ways. One is to compute the text up front and capture it, but the text depends on which outcome happened, so it belongs inside each branch. The other is to rename the outer variable. That would still leave a shared write from a background thread for no reason, since nothing outside the lambda needs the continuation's text. A lambda-scoped local removes the sharing entirely and leaves the wording, the log levels and the `RaiseFatalError` calls exactly as they are.

One thing to verify is name shadowing. If the enclosing method still has a local called `message` in scope, declaring another `message` inside the lambda compiles only on a language version that allows a lambda local to shadow an enclosing one. If the project's version doesn't allow it, I'll need to rename on one side. That is the only place this change could touch other code. Otherwise nothing else needs to change, because the outer `message` keeps whatever role it already has and simply stops being written from other threads.

On edge cases: the three continuation options are mutually exclusive, so for a given task exactly one branch runs. The continuations themselves never competed with each other, only with the enclosing code. Reading `servicesLoadedTask.Id`, `readyTask.Id` and `goTask.Id` inside the lambdas is fine, because those locals are assigned once before the continuations are attached. The same edit has to go into all three event methods, nine lambdas in total, so that none keeps the old capture.

A test should make the event handler throw, be cancelled, or complete normally. It should then check that the matching critical or debug log entry and the `RaiseFatalError` text contain the right event name ("LOADED", "READY" or "GO"), the right outcome word and the task id. It should also raise an event whose handler finishes almost at once, and confirm that whatever the enclosing method logs with its own `message` is not replaced by continuation text.